The LevelMeter paint routine hard-codes the bar count as 5 in both the loop bound and the frame rotation, separately from the heights array it reads from. Any change to the number of heights would leave those out of sync. The brush is also misleadingly named as a background. Tidy this so the painting follows the heights array and the code reads clearly, without changing what is drawn.

Right now OnPaint-style code picks a heights array (the moving pattern or a flat row of 4s), then loops `i` from 0 to 4 and indexes `heights[(i+Frame)%5]`. Both arrays happen to hold five entries, so nothing misdraws today. But the literal 5 is duplicated apart from the data. Adding or removing a height would either skip bars or index past the end. The brush is named `bg`, yet it fills the bars themselves, not a background.

I'll drive both the loop bound and the modulo from `heights.Length` and rename the brush to `bar`. Colours, the 6px width, the 10px pitch and vertical centring stay exactly as they are, so the output is identical. The comment about five bars spanning 51px still describes the current arrays. A test, if any, should confirm that each Frame value draws the same rectangles as before, including the rotation wrap.